An Asset's own ID and the ID of its AssetMesh row can drift apart. A new object and one loaded from a scene file can then answer with an ID that is not the one its row holds. Anything keyed on the object's ID then looks up the wrong thing, for example a camera cut in the montage timeline that refers to a camera. Each Asset should report the same ID as its mesh row.

Today Asset takes IDAsset straight from AssetBase, so it keeps a value of its own. Its AssetMesh row has a separate IDAsset. That row is given a fresh one when the object is created and gets the file's value when the scene is loaded. Nothing ties the two together, so code that reads helperPTW.Camara1.Asset.IDAsset, such as a montage cut pointing at a camera, may hold a value that matches no row after a load. The comment says Asset2D already does this kind of delegation to its Rect2DAsset, and I follow the same pattern.

I override IDAsset on Asset. When an AssetMesh exists, the getter returns its ID and the setter writes through to it. Before the row exists, both fall back to base. This relies on IDAsset being virtual on AssetBase, which I still need to confirm. One edge case remains: an ID set before the AssetMesh is attached stays on base and is then hidden by the row's own ID. Tests should cover two cases. First, a new camera's Asset.IDAsset equals its AssetMesh.IDAsset, and a montage cut built from it resolves. Second, a saved and reloaded scene keeps the file's IDs.